Reading the Budova or CastBudovy property on an object whose IdBudova or IdCastBudovy is unset currently throws. Callers have to guard every access. Unassigned references should simply come back as null, so that objects without a building or building part can be handled safely.

Right now both getters go straight to IdBudova.Value or IdCastBudovy.Value when nothing is cached. With a null id, that throws an InvalidOperationException, and the doc comments even describe this. When an id is set, the getter loads a fresh Budova or CastBudovy and reloads it if the id no longer matches the cached one. The simplest fix is to return null at the top of each getter when the id is null, before any caching logic runs, and to reword the summaries to say null instead of throws. I am not clearing the cached field in that branch. A stale _budova stays in memory, but it is never returned while the id is null. Once the id is set again, the existing mismatch check should reload it.

Callers that catch the exception should probably be checked.

Tests should pin down that a null id returns null for both properties without throwing. They should also cover a sequence that goes set, then null, then a different id, to confirm the right object is loaded afterward.